After a seller signs up and logs in, opening the slide menu crashes with a null reference. The crash happens while the menu row labels are being built, because the seller's activity information has not been loaded yet. The menu should open without error for any logged-in seller. The highlighted row should fall back sensibly: "manage home" is bold unless the seller is known to be in find-pro mode.

When the slide menu builds each row label, the FontAttributes expression decides whether the label is bold from mainSlide, Settings.SelectedRole and Settings.ActivityByRoleModel.IsFindPro. The two SELLER branches read IsFindPro directly. When ActivityByRoleModel is still null, as it probably is right after signup and login before any activity call fills it, any SELLER row that reaches one of those checks throws. The BUYER branch never touches the model, so buyers are fine. I want the null case treated the same as "not find-pro". With `?.IsFindPro != true`, manageHome is bold when the model is missing or the flag is false. With `?.IsFindPro == true`, findProf is bold only when the flag is actually set. That matches the current behaviour whenever the model exists. I could instead load or default ActivityByRoleModel somewhere earlier, but I'm not sure every path to the menu goes through that point. Guarding the place where it is read is narrower and safe for all paths. Other places that read ActivityByRoleModel may have the same weakness and still need a look.

For tests, the menu helper should open the menu explicitly with ShowMenu before tapping rows, so that the labels are actually built. Tests should sign up, log out and log in again, so the page they start on matches a real returning user. A seller going through that flow and tapping pricing, funding and select-role should not throw.